Across the UI code, every call that clones a prefab or effect template wraps `Instantiate` in a redundant `as GameObject` or `(GameObject)` cast. This adds noise and probably triggers redundant-cast warnings. The calls should read cleanly, and cloning behaviour must stay exactly the same.

In this file, two places clone a template only when the button exists and has no child under the expected name: `m_BtnOpenEffectSource` under `m_btnOpenEffectName` and `m_LockSp` under `m_btnLockName`. Each clone is then cast with `as GameObject`. `Instantiate` on a GameObject probably resolves to Unity's generic overload, which already returns a GameObject, so the cast does nothing. If that is right, these fields must be declared as GameObject. I still need to check the declarations. If either is typed as plain Object, removing the cast breaks the build, and I would change the field type rather than keep the cast.

Replacing `as` with a hard cast would add nothing, so the cleaner fix is to drop the cast altogether. The parenting, `localPosition` and `localScale` code that follows stays as it is. The same pattern appears across many UI files, including `Object.Instantiate` and the `(GameObject)` form. I plan to sweep them all together so the style stays consistent. A successful compile plus one check that the effect and lock children still appear is enough to test it.